The magic number -999 is used across the app as an "unset / not available / incomplete" marker. It is hard-coded in many places: packet length parsing, gauges, ranges, compass, TPMS, and J1939 gears. The sentinel should be defined once and referenced everywhere. Then its meaning is explicit and the places cannot drift apart.

In CommBase, GetDataLength returns -999 when DataBuffer is shorter than NofLengthBytes. The two callers compare PacketDataLength and DataLength against -999 to mean "header incomplete, keep accumulating." Only after that check do they treat values <= 0 or < 0 as errors. The same literal is compared against or assigned in GaugeCustomize, Range.HasRange, Compass, TPMS, DashCustomize and CommData, each with a comment explaining what -999 means. If one site changed the value, the others would silently break.

I'll point every site at a single shared constant, App.ID.NotSet, instead of, say, making the return type nullable. The values travel through doubles, ints and string comparisons such as (-999).ToString() in DashCustomize, so keeping a numeric sentinel changes no behaviour. The constant must still equal -999 and be usable as both int and double. The sentinel check must still run before the <= 0 checks. A test should confirm that a short buffer returns the sentinel and that the packet loop still waits for more bytes rather than flagging an error. Files not covered here probably still hold the literal and need a look.